When a goddess icon in the goddess list is tapped, the index sent to the event manager's touch handler is wrong: every icon reports the same value, the loop variable's value after the loop ends, not its own position. Each tap should report the tapped icon's own index, so touch-driven events react to the right icon.

In the loop that builds the goddess icons, each ButtonObject gets a callBack lambda that calls EventManager.Touch(i). The lambda closes over the loop variable i itself, not its value at that moment, so by the time any icon is tapped the loop has finished and every callback reads the final value of i. The existing comment even notes this. The other captured values, goddessData and the SetCurrentGoddess/ChangeScreen calls, are outside what I'm fixing. I'd guess goddessData is declared inside the loop body, so each closure gets its own copy, but I should confirm that.

The fix is to copy i into a local declared inside the loop body, touchIndex, and capture that. Each iteration then has its own variable. I'll update the comment to match. A test should build the list with several goddesses, invoke each button's callBack, and check that Touch receives 0, 1, 2 and so on in order, not one repeated value.